The smart details window code imports namespaces it does not need: dimensioning group commands, drawing services, form base classes, choosing view models and a static import of MainDetail. These couplings make the smart details forms harder to build and test on their own. The wanted outcome is imports trimmed to what the file actually uses, with behaviour unchanged.

The file imports JaldeRa.Revit.FramingDimensioning.Groups.Commands, the FramingExtensions4D Drawing.Services, Forms.Base and Forms.Choosing.ViewModels namespaces, and has a using static for MainDetail. It also imports the SmartDetails namespace, Classes.Utils, Ac.Mui and a few System namespaces, and those stay. Before I drop anything, I check that no type or member from the dropped namespaces is referenced. The static import needs the most care, because it lets MainDetail's nested members be used without qualification. Any such bare reference would stop compiling and would need `MainDetail.` in front of it. I prefer trimming over keeping the imports and supplying whatever they point to, since the file probably never needed them.

The tab view models under SmartDetails.VM.Tabs get the same clean-up. They lose their static imports of Images and SmartDetailsVMBase, and some also lose System.Windows, so any unqualified Images or base members in them also need checking. The check that matters is that the project still builds, and that the part-configuration tests, which use the SmartDetails.VM.Tabs namespace, compile and run.